The template picker dialog still reaches into the main window through the names FormMain and FormMain.bh. The main window and its members are being renamed to clearer names: the form becomes MainForm, its template path field becomes _templatePath, and the drop window becomes DropForm. The new test project depends on these names (main._templatePath, MainForm.LoadSettings). Until the picker uses the new names, the project does not build. The dialog's behaviour must not change: the same folder lookup, the same "...\" prefix in TextBox27, and the same path written back on OK.

SelectTemplateForm's Load decides which folder to list. It uses "templates" beside the executable if that folder exists. Otherwise, if the file in FormMain.bh exists, it uses that file's folder, without a trailing backslash. If neither exists, it shows a message and closes. It then finds the last template by stripping the first four characters from FormMain.TextBox27.Text. On OK it writes the folder plus the list item into FormMain.bh and My.Settings.templatePath, and sets TextBox27 to "...\" plus the name. The main form is being renamed to MainForm and bh to _templatePath. The settings dialog is moving to MainForm, DropForm, MainForm._imageSize and MainForm.LoadSettings, and the new StartTests read main._templatePath. Once the old names are gone, every reference here fails to compile.

I only rename here, keeping the default-instance style (MainForm.X) the file already uses. I could pass the path into the dialog and return it instead of writing into the main form, which would be cleaner. But that changes how the main form calls the dialog, which I have not reviewed. It also goes beyond what the rename needs. The doc comment and the folder comment mention FormMain and FormMain.bh, so I update them too, or they will point at names that no longer exist.

The edge cases stay exactly as they are. The folder from the second branch still has no trailing backslash, so list names begin with one and folder plus name still gives a full path. Remove(0, 4) still relies on Button1_Click writing the "...\" prefix. The lookup order and the close-on-missing behaviour do not change.

Other callers of FormMain, bh, ImageSize and ApplySettings elsewhere in the project probably still need a look. A test should check that OK with a chosen item sets MainForm._templatePath and My.Settings.templatePath to the same full path. It should also check that TextBox27 becomes "...\" plus the item, and that reopening the dialog finds that item again.